The interop getters on the prank event response structs (Success, ActionRewardsLength, StageIx, TicketsWon, Tickets, RanksAdvanced, Rank, NextPrankChance, CurrentStreak, CurrentStreakBonus, EventWallet) pass their exception slot to `IL2CPP.il2cpp_runtime_invoke` in a way that no longer matches how the runtime binding declares it. As a result, these wrappers, and the matching ones in other event and inbox types, probably do not compile. The wrappers need to work with the current binding again and keep their behaviour: read the value from the native getter and turn any native exception into a managed one.

Every property getter here follows the same pattern. It checks `this` with `Il2CppObjectBaseToPtrNotNull`, declares an `IntPtr exception` set to default, and leaves a null argument array because the native getters take no parameters. It then calls `il2cpp_runtime_invoke` with the method info pointer and the unboxed instance, passing the exception local by `ref`. `Il2CppException.RaiseExceptionIfNecessary` runs next, and after that the boxed result is unboxed and dereferenced as bool, int, byte, long or float. EventWallet is the exception to that last step: it wraps the returned pointer in a Nullable.

The problem is the parameter modifier. C# requires the modifier at a call site to match the one in the declaration exactly. A `ref` argument cannot bind to an `out` parameter. The binding probably now declares the exception parameter as `out`, since that describes it accurately: the native side produces the exception pointer and does not read it. The fix at each call site is to pass the local with `out` in place of `ref`. I am not changing the binding back and not adding a `ref` overload. `out` is the honest contract for a value the callee fills in, and a second overload would leave two ways to call the same native entry point.

Nothing else in these getters needs to change. The unboxing of `this` stays, because native instance methods on value types expect a pointer to the raw data, not the box. The null args stay. `RaiseExceptionIfNecessary` still runs before the result is touched. The `= default` initialisation becomes redundant under `out`, but it is harmless. It also keeps the local at zero if the native side ever returns without writing it, so I leave it in place instead of converting the locals to inline `out` declarations. That keeps the edit minimal and leaves the surrounding comments accurate.

The same mismatch exists wherever the wrappers call this function with `ref`. The other call sites follow this pattern and need the same one-word change. That includes `DonateResponse`'s getters, the style event struct (EventWallet, ContestantA, ContestantB, ContestantAIsWinner), and the inbox `PendingMediaUploadFinished.Success` getter. Some of them name the local `exc` and pass `(void**) null` directly, but the change is identical. I will search the project for every `il2cpp_runtime_invoke` call still passing `ref` and fix them together, because one leftover breaks the build just as surely. Other entry points with their own exception slot, such as any field or static invoke helpers, still need a look in case their signatures moved as well.

On edge cases, the success path must still unbox a valid boxed primitive. The failure path depends on the exception pointer reaching `RaiseExceptionIfNecessary` unchanged. Marshalling a blittable `IntPtr` by `out` should pass the local's address just as `ref` did, so the runtime behaviour should stay the same. The Nullable getters (EventWallet, and the contestant getters elsewhere) still wrap the returned pointer without unboxing, and this change does not alter that.

A test should pin down three things. First, the project compiles with every wrapper calling the `out` signature. Second, a representative getter of each result shape returns the value stored in a native instance: bool from Success, int from Rank, byte from StageIx, long from Tickets, float from CurrentStreakBonus, and a Nullable from EventWallet. Third, a getter whose native side throws surfaces a managed exception and never reads the result, while a successful call leaves the exception slot zero and does not throw.